The input box form does not build under the reduced DX_STANDIN configuration. It depends on accessibility, drawing, skinned-form namespaces and label features such as HTML text, HTML images and ellipsis trimming, which that build does not offer. We want the input box form to compile there and still show its prompt text. Full builds must behave exactly as they do today.

Today the form always imports DevExpress.Accessibility, DevExpress.Utils.Drawing and DevExpress.Skins.XtraForm. When it builds the prompt label, it sets AllowHtmlString from Message.AllowHtmlText and sets HtmlImages from Message.HtmlImages, falling back to the form's HtmlImages. CreatePromptControl also sets Trimming.EllipsisCharacter on the label's text options. Under DX_STANDIN these namespaces and members are probably missing, so the file fails to compile. The companion InputBox class is already being fenced the same way: the native form choice and the MessageBoxButtons and Buttons overloads are wrapped in #if !DX_STANDIN. I follow that pattern and do not add stub types, because stubs would pretend to support features that the reduced build lacks.

I wrap only the three using directives, the two HTML property assignments and the trimming line. Under DX_STANDIN the prompt becomes plain text with no HTML rendering and no ellipsis. It still gets NoWrap, vertical auto-size, its Text and its bounds. Any other reference in this file to the excluded namespaces would also break the build, so I still need to check the rest of the file. A test should confirm that the DX_STANDIN configuration compiles and shows the prompt text. It should also confirm that normal builds still honor AllowHtmlText and keep the ellipsis trimming.